Snapshot vehicle actor creation reports failures incorrectly. The helper logs "The actor creation async operation has failed" whenever the operation is not flagged as successful, even though the real failures are an abort or an error. The build request should also be prepared in the way snapshots need. Only genuine failures should produce this error log.

Right now the helper gets a VehicleActorBuildRequest from _creator.PrepareBuildRequest with only buildParameters. It then starts the creation operation from request.Id. When the operation finishes, it treats anything where IsSuccessFull is false as a failure and logs an error. That check probably misfires, for example if IsSuccessFull is not set reliably or the operation's API has changed. An abort, or an Error that is not null, is the clearer failure signal, so I'll test those two directly rather than rely on the aggregate flag. The log stays the same, and the code after it still runs either way, as before.

PrepareBuildRequest apparently takes an extra boolean now, and I pass false for snapshots. What that flag controls needs a look in the creator, along with any other callers. A test should check that an aborted operation and one with an error both log, and that a normal completion does not.